The default first due date on the payment-promise detail screen, meant to be the last day of the current month, depends on the machine's regional date settings. Under a month-first culture it parses wrong or fails outright. It should always resolve correctly, whatever the locale.

In PromesasDePagosDetalle the code builds the text "1/MM/yyyy" from Now and parses it with Date.Parse under the current culture. It then adds a month, subtracts a day, and formats the result back to "dd/MM/yyyy" into txtPrimerVencimiento.Text. It does this on load and again in the handler that runs when rabDiaFijo is not checked. The string is day-first. On a month-first culture, "1/03/2024" becomes January 3rd. Writing Text as a fixed-format string also leaves the control to parse it again in its own culture.

I'll pass an es-AR CultureInfo to Date.Parse and assign the resulting Date straight to txtPrimerVencimiento.Value. The fixed-day branch already assigns Value = Now, so the Value route is already used there. I keep the existing parse-based arithmetic and only pin the culture, because the same pattern recurs in AcuerdosDetalle, AcuerdosDePagosMultasDetalle and GeneracionLiquidacion, and those get the same edit. A test should run under an en-US culture and check that the value is the true last day of the month, including February and 30-day months.